The clock-telegraph queries for a technician's daily totals and for the staff booked on a room still rely on fields and helpers that the current GarviTro entities no longer provide: i_pk, i_flag bit tests, reservation operation flags, project-id matching, ToJson and WriteOperationRecord. Other clock-telegraph handlers have already moved to the current model, so these two queries are out of step with it. They should work against the current entities. Deleted commission records and deleted reservations should be left out. Waiting prestore items with no named technician should count for every technician. A room's reservations should be found by room and booking time.

Right now the technician query builds its totals from commission records, filtering out any record with bit 256 set in i_flag and looking the employee up by i_pk. It then adds "shopping" prestore items, selected as i_sumtype 3 with bit 64 of i_setting set. The room query keeps reservations whose i_flag carries one of the screen or Alipay booking bits and lacks the cancel bit, whose t_datetime is not after endTime, and whose project ids from GetProjectIDS include the room's item. It then collects staff from reservation lines whose i_project_pk matches an item's i_item_pk. Every path logs through WriteOperationRecord, and descriptions are built with ToJson. All of this is written against the old entity shape.

The entities now use pk as the key and mark removal with i_delete, and a reservation names its room directly through i_room_pk and its booked time through t_yd_time. So I am restating each filter in those terms rather than trying to map the old bits onto new columns, since the bits have no clear counterpart. Commission records are kept when i_delete != 1, and the lookup passes model.pk. Reservations are kept when i_delete != 1, t_yd_time is at or before endTime, and i_room_pk equals roomModel.pk. That drops the GetProjectIDS call entirely, which is simpler and ties the booking to the room rather than to whichever project happens to be on it. Reservation lines belong to an item by sharing its v_guid, so I match on that, and the staff lookup in allEmpList uses pk.

The prestore rule changes in meaning as well as in form. Items that no technician is tied to are the ones that still have a serving employee slot (i_item_emp_serve is non-null and non-zero) but have no v_select_clock_no and no v_call_clock_no. Those go to every technician's totals, as the comment already says. I am rewriting the comment so it describes the new rule rather than the shopping-type one. Logging switches to WriteLog, which the other clock-telegraph handlers already use. JSON descriptions go through JsonConvert.SerializeObject, so I need the Newtonsoft using in the file if it is not already there.

There are some edge cases. The test i_delete != 1 keeps rows where i_delete is null, which is what I want for rows that were never marked. t_yd_time.Value will throw on a reservation with no booked time, just as t_datetime.Value could before, so that behaviour is unchanged rather than fixed. Matching on v_guid equality means a line and an item that both have a null guid would pair up, and that is probably worth a look. The existing note that a null line list with a non-empty item list throws still applies. The staff lookup can still yield null from FirstOrDefault and store it in allRecord, as before.

Other places in the module are changing the same way: the helpers that change items, rise a clock and put a staff member on the clock now read the prestore item through BillsManager and v_prestore_item_key. Anything else in this file that still touches i_pk, s_bill_no or the flag enums needs the same treatment, or it will not build against the entities.

A test should pin down several cases. A commission record with i_delete 1 is excluded while one with i_delete null or 0 is counted. A prestore item carrying a select or call clock number, or with i_item_emp_serve 0, is not added to the totals. A reservation for another room, a deleted one, or one booked after endTime yields no staff. Staff come only from lines whose v_guid matches one of the reservation's items.